When a class implements an interface property with a non-public accessor, for example a public getter with a private setter against an interface that needs both, the compiler reports no error. It should report CS0277, naming the class, the interface accessor and the non-public implementing accessor, and point at all three locations.

Interface member checking reports ERR_UnimplementedInterfaceMember when no implementation is found. When an implementation is found, nothing looks at whether each accessor of a matched property is public. So a property whose getter is public but whose setter is private passes as a valid implementation of I.P. I plan to add an else branch there. For property members, it picks the first implementing accessor that is non-public and whose counterpart the interface declares, checking get before set. It reports ERR_UnimplementedInterfaceAccessor with the aggregate, the matching interface accessor and the offending accessor. The error is placed at that accessor's node, falling back to the class declaration.

The branch casts both members to PROPSYM without a null check. That is fine only if sym and impl are always properties on this path, and it assumes implProp has an accessor wherever the interface has one. Both still need a look. Indexers and events need checking too. A test should pin down the message text and the primary location at the private setter, plus the two related locations for the class and the interface setter.